There is no test for what happens to progression when a player loses a night after selling at least one pizza. The expectation is that the night's XP is kept only partly, scaled by the configured game-over factor, that none of the night's money is credited, and that the level, cooking points, level bar and level label update correctly. This includes the case where the kept XP pushes the player over a level threshold. Without coverage, a regression here could silently wipe or inflate players' progress.

The night-scene tests already drive a real night through NightScenes and FrameLoop. None of them covers a losing night where something was actually earned. Once a pizza sells, GamePlayController.Instance holds a nonzero scoreXP and scoreMoney. Presumably only a fraction of that XP, set by factorGameOverScoreWin, should reach PlayerDataManager, and money should stay unchanged. I want a theory that pins this down. I can't simply eyeball "half". Depending on the actual factor is more robust than hardcoding 0.5, so the test computes the kept amount as nightXP times the factor, truncated to int, and asserts it is positive so the test stays meaningful.

For setup I seed XP with SaveRakingScore(0, xpBefore). Then I start the night, dismiss the tutorial resource info, build one pizza with Molho, Queijo and Tomate, swipe it to the oven, and give it time to sell. After that I let the night run until the GameOver scene is active and loading has finished, and wait a bit more for the results animation to settle. I'll use two cases. Starting at 0 XP should stay at level 1 with 0 cooking points. Starting at 99 XP should cross into level 2 and grant one cooking point. The second case relies on the level-2 threshold being reached by 99 plus the kept XP, which probably holds but is worth verifying against the level table.

Beyond XP and money, the test checks that the GameOver LevelBar slider value equals player.XP within 3 decimal places. It also checks that lblNivel shows the localized GAME_LEVELNUM_PREFIX for the expected level, and that FrameLoop recorded no exceptions. The wait on the GameOver scene includes GameHost.Errors() in its failure message to help with diagnosis. No production code needs to change for this.